The SQL layer code is cluttered with conversions of variant-like values that are already plain objects. Results from calls such as Unassigned, VarArrayCreate, GetFieldEx and sqlQueryGetGEOUID, and field values passed to sqlTableSetField, all go through an extra OleVariant implicit conversion before being stored or used. This makes the geometry blob handling, field copying and value writing harder to read and review. It also hides what is actually passed to the database layer. The wanted outcome is the same runtime behaviour with these no-op wrappers gone, consistently across the SQL layer files.

In this file, values are routinely passed through Elrevia.Vcl.OleVariantHelper.op_Implicit even where both the source and the target are typed as object. Here are the places. The result of Unassigned() is wrapped before being assigned to result, both at the start of the method and in its catch block. The wkb argument is wrapped before VarArrayHighBound. The byte array from VarArrayCreate(bounds, 17) is wrapped before result is cast back with "as byte[]". The _val argument to oGisDB.sqlTableSetField is wrapped in both branches, the FileFormat one and the plain one. The value taken from _shp.GetFieldEx is wrapped once when fetched and again when checked with VarIsNull. The clearing of fields with Unassigned() in the later loop is wrapped too.

None of these wrappers seem to carry meaning. They look like object-to-object round trips, so the natural fix is to pass the values straight through. The same pattern appears in the sibling SQL layer files: sqlQueryGetGEOUID results handed to VarToInt32, the gdoA byte array built for sqlTableSetGeometry, the _scb blob given to VarArrayHighBound, and the same macroTableSetField and sqlTableSetField paths. I want to clean them all together so the layers stay consistent.

I am not removing every use of op_Implicit. Where the conversion really changes type, the call stays. One example is turning a string produced by VarToString into the object handed to macroTableSetField. Another is turning value into a String for the text branch. Those are real conversions between a .NET string and a variant-like object. I also prefer dropping the wrappers over adding a typed helper. A new helper would keep the same noise under a different name, and the callees already accept object.

The main risk is the assumption that op_Implicit is a pure identity for object. I still need to check its body. If it normalises null into an Unassigned marker, the meaning of removing it changes. The same is true if it copies arrays or unboxes anything. Three paths depend on this. The VarIsNull check on a string field decides whether macroTableSetField gets the raw null value. The "result as byte[]" cast after VarArrayCreate only works if the created array is a byte array itself and not wrapped in something. The VarArrayHighBound calls receive wkb and _scb directly. If any of these behave differently without the wrapper, I would rather find out now than change field-copying semantics silently.

Beyond the wrappers, the rest of the logic stays as it is. This includes the HexToBin decoding into wkb, the loop bound stop taken from the high bound, the catch blocks that reset ExceptionObject, and the choice between FieldInfo(id).ExportName with NewWidth and _name with width 1. Other SQL layer files need the same treatment. While I am there, I should look for imports that become unused.

Tests should pin down several behaviours: a hex-text geometry field decodes into the same byte array as before; a blob read returns the same bytes up to the high bound; a failure in either decoding path yields an Unassigned result instead of throwing; copying a shape with a null string field still passes null through unchanged, while non-null strings are still converted; clearing fields writes Unassigned values; and sqlTableSetField receives the exact object it was given, under ExportName or the raw name as appropriate.